The level-loading code in MakeManager uses throwaway names like `t` and `obj` for parsed level JSON. The readers have to stop and work out what they hold. The names should say what the values are, with the behaviour of listing saved levels newest first left exactly as it is.

In MakeManager, the loop over `fileInfo` loads each `.json` file into a variable called `t` and adds it to `levels`. Then `levels` is ordered by descending `time`, and a second loop reads each entry as `obj` to collect its `name` into `files` before `LoadNext` runs. Both vague names stand for the same thing, a single saved level. I'm renaming both to `level`. That reads naturally next to the `levels` list and the comment that describes the ordering. The two loops have separate scopes, so reusing the same name is fine.

This is a rename only. The filter on `.json`, the path building, the sort key, and the `name` lookup all stay as they are. The counters in LevelItem get the same kind of cleanup, `num` to `thousands`, with no change in how things display. There's no new behaviour to test. A check that saved levels still appear newest first, by name, would confirm nothing shifted.